Some local variable names in the gameplay HUD code say nothing or say the wrong thing. A mystery card count is held in a variable called `e`. A TweenTransform is called `tweenScale`. This misleads readers. The names should describe what they hold, and the behaviour must stay exactly the same.

In GamePlayPage, the refresh method reads `MysteryCardCount` from the player property into a local named `e`. In the code around it, nothing uses that local afterwards. In ShowDistanceLabel, the component fetched is a TweenTransform, but the variable is called `tweenScale`, which suggests a TweenScale. The code then resets and plays it. I am renaming these to `mysteryCardCount` and `tweenTransform`. The same cleanup covers `mCurrentTask` in NewGamingTaskUIMgr, which becomes `currentTask` there. That name is a local, but its `m` prefix reads like a field.

I considered dropping the unused `mysteryCardCount` read. I am keeping it because this pass is meant to rename only. Whether the value should drive a label still needs a look. The renames are local in scope, so no other references need to change. Every use of `tweenScale` has to be updated at once, or the code will not compile. There is no behaviour change to test. A compile and a quick check that the distance label still animates are enough.